The server-backed test classes each repeat the same small helpers: looking up a term by its database name in the login's cache, and building a new job on the standard "Agent calls" report. Several classes also take a server fixture in their constructor and store it but never use it. This duplication should be removed so the tests stay consistent and are simpler to read and extend.

In FilterTests there is a private static TermOf that searches DbPort.DbCache.AllTerms by DbName. TermValueSetComesFromServer does not call it and instead writes the same Find lambda inline. Another test class repeats that lookup for "org_gui_description". JobTests has a private NewJob that sets Report, TimeUnit, TimePeriod and GuiName, and JobExecutionTests copies that setup by hand. The fixture field is assigned in the constructor and nothing ever reads it. The tests probably only need it because the "server" collection brings the server up and logs in before they run.

I plan to move TermOf and NewJob onto ServerFixture as public statics and bring them in with using static ACE.Tests.ServerFixture. That fits because both read the static DbPort cache, not fixture state. Helpers on the fixture are the natural place for shared test setup. The unused constructors and fields go away. [Collection("server")] stays, and I think that is enough to keep the fixture running, though I still need to confirm it. JobExecutionTests overrides TimePeriod after NewJob, so its absolute period still holds. The existing assertions should keep passing unchanged.